Communication with the amplifier is unreliable in several ways. A caller waiting for device info can wake up before the info is stored. After reconnecting, every reply is processed more than once. A late reply to a timed-out request can be taken as the answer to the next request. GUID replies are always rejected, and a known amplifier's GUID is never recognised. Some EQ/filter replies are refused because of their length. Each request should be matched only with its own reply, data should be complete once a waiter is released, and known devices should be recognised.

The info reply handler signals `_infoWaitHandle` before it calls `_infoData.SetRawInfoData`. The thread waiting in the send path can wake and read `_infoData` while it still holds the previous values. The fix is to store the data first and signal afterwards. That ordering is the rule for every handler: a waiter must never be released before its data is in place.

Reconnecting reuses the same `_comPort` object, and the setup path adds `comPort_DataReceived` to `DataReceived` every time. After a second connect, each chunk of incoming bytes is handled twice, and it gets worse with each reconnect. Removing the handler before adding it keeps exactly one subscription and avoids tracking state about whether it was already added. Removing a handler that was never added does nothing, so the first connect is unaffected.

In `SendData`, the wait handle is not reset before writing. If an earlier call timed out and its reply arrived later, the handler has already set the handle. The next `WaitOne` then returns at once with a stale or empty `_revBytes`. I reset `handleToWaitFor`, when there is one, right after clearing `_revBytes` and before `_comPort.Write`. Any set that happens after that point belongs to this write. The firmware, mixer, mixer-threshold and filter senders also reset `_expectedNumberOfReceivedBytes`, and most also reset `_requestedRead`, after the enclosing block has closed. I move those resets inside the block, right after `SendData` returns, so they stay paired with the send that set them. I still need to check what that block guards, probably a lock, to confirm this closes a window where another call's expected length gets cleared.

Reply validation has two wrong rules. For `CallID.DataRequestGUID` it expects 0xE5 as the echo. `HandleReceivedGUID` treats byte 1 as the request's own byte, 16, so every GUID reply fails validation. The echo becomes 16. Filter and EQ replies can also arrive three bytes longer than `_expectedNumberOfReceivedBytes`, and `HandleReceivedData4EQorFilter` can read that form. The length check currently rejects it. I add exactly that one extra length, and only when `_lastCall` is `CallID.Filter`. EQ probably goes through the same call ID, which I want to confirm. Widening the rule for every call would weaken framing for all other commands. The 13 and `SimpleCheck` tests still apply at the new length, and the doc comment needs to mention the exception.

`HandleReceivedGUID` compares a `byte[]` with `_AmpGuid` using `Equals`. That compares different types and is always false, so a known amplifier is always logged as unknown. Building a `Guid` from the 16 bytes before comparing fixes this. This takes one constructor call, with no byte-wise loop.

Related changes elsewhere: the mixer fix table loader skips lines that are not a key;value pair instead of throwing. `SendFilters` stops all channel pairs after the first failed send, which matters now that failures are reported correctly. For tests, I want to pin down:
- a header and blank lines in the mixer fix table are skipped while every real pair still loads;
- the mixer threshold and enabled flag survive a round trip through the byte frame.

Ideally tests would also cover:
- the GUID echo being accepted;
- a filter reply three bytes longer passing validation while the same length for another call is rejected;
- a handle that was already set before a send not counting as that send's reply.